Error reporting through MTError.AddError uses a sprawling set of error types, severities and actions. Types include Other, MissingObject, GRID, SilentToLog, ProgramFault, P_SYSTEM_HANDLED and GeneralSoftware; actions include CheckParam, CheckSoftware, ReloadSoftware, Display and LogAndDisplay. Call sites choose among them inconsistently, so similar grid failures are classified differently and the classifications say little about what actually happens. All reporting, including every call in the grid control, should use one small, consistent vocabulary: a single error type, a graded severity, and a plain action such as logging, showing to the user, or shutting down. That makes reports comparable and their handling predictable.

The grid control reports failures from several catch blocks and one style check. These cover missing style definitions, the InvalidAsynchronousStateException raised when the main form is gone, a general exception in the same block, the row-range selection setter, CopyText, OnPaint, and MoveSelection. Each call picks its own combination of values. The style warning uses Other/Warning/CheckParam. Most of the others use MissingObject with Warning or Error and an action of CheckSoftware or ReloadSoftware. None of these actions describes what the handler does with the report. They read as advice to a person, which is part of why the vocabulary has drifted.

The wider effort reduces MTErrorObj to a single ErrorTypes.Error, severities of Medium, High and Critical, and actions of Log, None, ShowToUser and Shutdown. The old members in this file have no counterparts in that set, so every call here has to move. I want one mapping rule across the project rather than a fresh judgement at each site. Warning becomes Medium, Error becomes High, and Critical stays Critical. On the action side, Display and LogAndDisplay become ShowToUser, Default becomes None, and GeneralFatalRestart becomes Shutdown. Advisory or continue-style actions become Log.

For this file that means every call becomes ErrorTypes.Error with Actions.Log. The style check and the three Warning sites (CopyText, OnPaint, MoveSelection) get Medium. The two catches after the main-form access and the selection setter get High. I considered mapping ReloadSoftware in the general catch to Shutdown, because it sounds drastic. But the code already swallows the exception and carries on, so Shutdown would add a consequence nobody intended. Log matches what the code actually does. I also keep the InvalidAsynchronousStateException catch at High, even though its comment calls it common. Lowering it would be a separate decision from this cleanup.

Everything else in these calls stays as it is. The formatted details strings, the "STYLES" detail, the named details: and exception: arguments, and the null placeholders are unchanged. The guards in CopyText and OnPaint that return early when the control is disposed or the MTContentWindow is closed also stay, so shutdown still produces no noise. So do the Trace.WriteLine stack dumps after those calls. The fallback of style fields to StyleEmpty is also untouched. The one wrinkle is that CopyText's details still say "BaseGrid.CopyText", while its trace line says "BaseGrid.OnPaint". I leave that text alone because this work is only about classification.

Other files need the same treatment. These include the alert handlers, the chart pattern window, and the stored-data tick filter. There, actions built with bitwise OR, such as Log combined with Update, collapse to Log. That leaves a redundant OR that is harmless but worth a look. The MTErrorObj definition and whatever dispatches on its members also need checking. Any switch on the removed values, or any code that turned CheckSoftware or ReloadSoftware into a prompt, probably needs to change together with the enums. Otherwise behaviour could shift silently.

For tests, the build failing on any leftover old member is the first guard. Beyond that, I want a check that a Medium/Log report from the grid reaches the log without triggering user display or shutdown. A High/Log report should behave the same way, apart from its recorded severity. A test should also confirm that OnPaint and CopyText add no error once the owning window is closed. Finally, the details text and the attached exception should arrive intact.